The repair screen's view contract gives the presenter no way to know which repair order to open or who the customer is. It also hides which trackable item or product was just picked, the charges added, the cash, card and voucher payments taken at checkout, and whether the sale step finished. So loading and checking out a repair can't be driven or tested through the presenter.

Today the repair view interface exposes members like IsAllowToIssueNewLoanItem and DefaultSupplierID, but not the state the new RepairOrderModel flow needs. That model loads by ID, saves, and checks out a repair order together with the sale order of its charges. I want the presenter to read that state from the view interface rather than reach into the form. That keeps it testable with a plain test double, the same way the sale presenter tests work. So the interface gains the order ID to load, the customer code, the picked item, product and trackable IDs, and the added charges as rows. It also gains the payment, card and voucher tables, a completion flag, and two callbacks that let the presenter push the customer and the sale order details back to the screen.

Several service namespaces are imported here, and more than one probably defines ReferenceData. I pin the name to the wsStockAPI one, which SupplierListForRepair returns, so the name is no longer ambiguous. Every class that implements this interface, the form and any test doubles, has to gain these members. Tests should check that loading uses the selected ID, that checkout carries all three payment tables, and that the completion flag is set only after the sale order action succeeds.